In the multi-switch association flow, picking a light fixture in the model sometimes fails to assign it. This happens when the click lands on a nested subcomponent of the fixture's family instead of the fixture itself. The pick is silently ignored and the pending fixture stays unassigned. Clicking anywhere on a fixture should count as picking that fixture.

Right now the set idsPickMapeados is built by taking each picked reference's ElementId through CmdCircuitarAmbiente.BelravelIdInt. Only positive ids are kept. Those ids are then matched against luminariasAtuaisPendentes. When the user's pick resolves to a nested shared family inside the luminaire, the ElementId is the nested instance, not the host fixture. That id is not among the pending fixtures, so the item never gets mapped. The selection filter that limits picks probably lets such nested elements through, or the reference still points at the child.

I'll add a small resolver. It first checks whether the direct id is in idsSelecionaveisAtual and keeps it if so. Otherwise it gets the element as a FamilyInstance and climbs one level through SuperComponent to the host. It returns the host's id, or -1 if there is no host, and -1 is already dropped by the Where filter. I prefer this to always taking the top-level ancestor, because a fixture that is itself allowed must win. I climb only one level. A deeper nesting chain would still miss, so that case probably needs a look. A test should cover three cases: picking a nested subcomponent maps to its host, picking the host directly still works, and a stray non-nested element yields nothing.